When IOCNET addresses are assigned on a board edit, channels are skipped if a board has only the legacy per-channel address path. Every channel should get its address whether the board uses the current path, the legacy path or both. The scan should still stop at the first channel that has neither.

Today Modify loops over channels and first calls SetIoCnet on the current path, "Component 0\Channel {n}\IOCNET_ADDRESS". If that fails it breaks at once, so the legacy path is never tried. The legacy path is written only after the current one succeeds, and a failure there also ends the loop. As a result, a board that has only the legacy layout gets nothing set. A board that has only the current layout has channel 1's current path written, then the missing legacy path breaks the loop, so the later channels are skipped. The doc comment already says the scan stops at the first channel missing either path, which is this too-strict rule.

I will always attempt both writes and keep the first result in `found`. The loop breaks only when the legacy write fails and `found` is false, meaning the channel has neither path. Ordering the legacy call before `found` in the condition means it always runs, because && short-circuits only after it. I will also update the doc comment and the inline comment. A test should build one board with only current paths and one with only legacy paths, run Editing.Update on each, and assert that channels 1 and 2 are both set on each board.